The memory object cannot be created until the MADAM, CLIO, SPORT and diagnostic-port buses already exist. Those devices themselves need memory, and tests that only exercise RAM must build stubs for all four. I want memory to be constructible on its own, with the devices attached afterwards.

Today `Madam`, `Clio`, `Sport` and `DiagPort` on `BraraTecMemory` are `required` non-nullable properties. Every object initializer therefore has to supply all four at construction time, even though the setters are public and later wiring is clearly intended. That clashes with devices that take memory as a dependency. The workarounds are `null!` or throwaway stubs, and both hide the real state. Constructor parameters would keep the same ordering knot. So I'm making the four properties plain nullable, settable properties, which matches how the memory is actually assembled.

Once they are nullable, every place in this class that dispatches a bus access to one of these devices has to cope with a missing device. I need to decide what an unwired access means: probably reads return zero and writes are dropped, rather than throwing a null reference. The machine's setup code still needs a look to confirm it assigns all four before the CPU runs. Tests should cover three things: a memory built with no devices handles RAM reads and writes normally; a device-range access before wiring behaves the chosen way; after assignment, accesses reach the attached device.